The Wiser logic layer still depends on the old DOT.ERG namespaces for its data-access and utility types. Callers also have no way to ask this class for the database version. The logic layer should resolve everything through the LORVIRA.Wiser namespaces. It should also offer the database version, loaded once and then reused.

This class still imports DOT.ERG.Logic.DataAccess.Data, DOT.ERG.Logic.DataAccess.Util and DOT.ERG.Logic.Util. The other DAOs, providers and formatters are moving to LORVIRA.Wiser.DataAccess.Util and LORVIRA.Wiser.Common.Util, so I switch these imports to match. The old Data import can go entirely because LORVIRA.Wiser.DataAccess.Data is already imported. After that, DataAccessException and LogicDataException have to resolve in the new namespaces, and I still need to confirm that every project reference does.

The class already serves counts and other lookups through static members. I add a static accessor that lazily loads the version through DatabaseVersionDAO, keeps it in a static databaseVersion field, and wraps DataAccessException in LogicDataException, the same way the other logic calls report errors. I still need to check that the field is declared. The check is not locked, so two threads could both load on first use; that is harmless because they read the same row. A failed load leaves the field null, so the next call tries again. A test should confirm that the DAO is hit only once across repeated calls, and that a DAO failure comes out as LogicDataException with the original as the inner exception.